The cache classes add a new item id to their shared top-level dictionaries (`_Data`, `_Indx`, `_ItemIsClean`, the date index, and similar ones) with a plain `Dictionary.Add`. Those dictionaries are shared by every item. Each item's own work is serialised, but nothing serialises work on different items. If two item ids load at once, or one item loads while another is being read, the same `Dictionary` can be written and read at the same time. That can throw or corrupt the cache. New item ids should be added in a way that is safe under concurrent use, and the approach should be the same in every cache class, including the two-key cache.

In the two-key cache, the load paths and the single-row update path check `ContainsKey(iItemId)` and then call `Add` on `_Data`, `_Indx` and `_ItemIsClean`. This happens under whatever per-item protection the caller holds. That protection covers the inner per-item dictionaries, but not the outer dictionary keyed by item id, which every item shares. A `Dictionary` does not tolerate a writer alongside readers. So the first load of a new item can break a lookup of an unrelated item on another thread. Some GalvaRix caches already hold a private `_ItemKeySync` and probably already route through `CCache_Locker.AddItemKey`, which replaces the top-level dictionary with an extended copy. That gives me a pattern to follow rather than a new one to invent.

I'll use that helper everywhere, passing the field by `ref` so the reference is swapped. Readers then see either the old dictionary or the new one, never one in the middle of a change. I'm not wrapping every read in a lock, because reads are the hot path. I'm also not switching to `ConcurrentDictionary`, because that would change field types across the base classes and every derived class. The sync object moves to the base class as a protected readonly field, so the private copies in `CCache_AddsMnged`, `CCache_Orders`, `CCache_ResLines`, `CCache_tblJoins`, `CCache_ResLinesLines` and `CCache_Adds` have to go, or they would hide it.

Two points still need a look. The outer check is made outside the sync lock, so two threads can both see a key as missing. I need to confirm the helper checks again inside the lock and never overwrites an entry that already exists and may already be filled. Passing by `ref` also needs these fields to be assignable, not readonly. A test should run loads of distinct item ids in parallel while other threads read existing items. It should expect no exceptions, every id present afterwards, and a racing second add that leaves the first inner dictionary and its rows untouched.